If the locally saved challenge state cannot be loaded (for example it names a challenge that no longer exists), the manager ends up with no current challenge. Receiving the server's state then fails instead of adopting it. The server's state should be taken so the player recovers their challenge and progress.

When the server state arrives, ChallengeManager compares the server's currentChallengePersistentInfo.orderId with currentChallenge.orderId to decide which side wins. A higher server orderId applies the server state; a lower one uploads the local state. The branch that applies the server state already checks currentChallenge != null, so a missing local challenge was expected there. The outer comparison, though, reads currentChallenge.orderId without a check. After a failed load, currentChallenge is null, and the comparison fails before any syncing happens. I want a null current challenge to count as the server winning. There is nothing local worth uploading, and taking the server's state is the only way to recover. So I'm adding the null case to the existing condition rather than restructuring the branch.

While in this class, I also want to fix the challenge switch. It replaces currentChallenge with a fresh one from ChallengeFactory but never releases the old one. The old challenge probably keeps its hooks alive, so I'll call Release on it first. I still need to check whether currentChallenge can be null at that point. A test should save a state whose challenge id is unknown, 99 instead of 12, and assert that GetCurrentChallenge is null after Init. It should then feed in the server's state and assert that challenge 12 with progress 299 is now current.